The defect manager view models, and similar ones such as the office hazard-occurrence view model, have property getters cluttered with explicit casts on the null fallback, like (string)null, (DateTime?)null, (int?)null and (bool?)null. The compiler and analyzers report these as redundant casts, which adds warning noise and makes the long runs of wrapper properties harder to read and review. The casts should go from the getters across these view models, while every property still returns exactly what it does today: null when no entity is attached, and the entity's value otherwise.

Each wrapped property in this view model follows one shape. The getter checks whether Entity is null and returns the entity's field if it is present, or a null fallback if it is not. The fallback is written with an explicit cast that matches the property type. String properties such as VesselId, DefectName, RankName and MaxRiskFactorDesc use (string)null. DateTime? properties such as ReportedDate, DueDate and CreatedDate use (DateTime?)null. VoiRatingValue and MaxRiskFactor use (int?)null, and IncludeInDamageForm and GuaranteeClaimRequired use (bool?)null. The setters do nothing when Entity is null and otherwise update the entity. Those stay as they are.

The casts are only noise. The other operand of each conditional is already an entity field of the property's type. For the string properties, the conditional gets its type from the string branch, and a bare null converts to it without help. For the nullable value types I expect the entity fields to be declared nullable as well, since the property types are. The conditional then has a natural type of DateTime?, int? or bool?, and the null literal fits it. If any entity field turns out to be non-nullable, the project's language version still has to support target-typed conditionals for the bare null to compile against the property's return type. The build settings need a quick check for that. The compiler will reject the code only if both assumptions fail, so a clean build settles the question.

I am removing only the cast and leaving the ternary in place. Rewriting each getter as Entity?.VesselId would also work and would read shorter, but it changes the form of dozens of properties across several files. It also blends a style cleanup with a structural rewrite, and the setters, which keep their explicit null check, would no longer match the getters. Keeping the conditional and dropping only the cast keeps the review mechanical: the same expression, minus one token.

The same cleanup belongs in the sibling view models in the DefectManager namespace, in both styles they use: the braced form with this.Entity == null first, and the expression-bodied get =>. The OfficeHazOcc view model needs it too, and probably other view models built the same way. One comment needs a look afterwards. Above RequisitionCount in one sibling, a comment says the nullable cast keeps both branches the same type. With the cast gone, that comment no longer describes the code and should be reworded or dropped.

There are few edge cases because runtime behaviour does not change. Boxing, equality and the null returned when there is no entity all stay the same, and data binding sees the same values. The one area I care about is the nullable value-type properties. I want to be sure none of them quietly starts returning default(DateTime), 0 or false instead of null. With the nullable property types and the conditional resolving to the nullable type, that cannot happen, but it is the thing worth pinning down.

For tests, I would construct each view model with no entity and assert that a sample of getters returns null. That sample should cover string, DateTime?, int? and bool? properties, for example VesselId, DueDate, VoiRatingValue and IncludeInDamageForm. Then I would attach an entity with known values, including null and non-null nullable fields, and assert that the getters pass them through unchanged. A build with warnings visible should also show the redundant-cast diagnostics gone for these files.